When a view branch is shown again while its previous transition is still running, the branch is rebuilt but lands in the wrong place in the hierarchy when it had been nested under a particular parent. The rebuilt branch should keep the same name and the same parent as before, so the new view appears where the old one was.

In ClearSubBranchTransitions, a sub-branch that still has a transition is removed and recreated with GetBranch(name). The only thing carried over is the name. GetBranch with just a name probably creates the branch under a default trunk. So a branch that lived under some other parent ends up reattached elsewhere after a mid-transition rebuild. The comment at the call site only promises "same name", which matches the bug.

The fix is to capture subBranch.transform.parent before RemoveBranch destroys the object. Then I pass that to a GetBranch overload that takes a parent transform. That overload probably needs to exist or to be checked. It must create the branch under that trunk and not just find a same-named branch elsewhere. I read the parent before removal because the transform is gone afterwards. I'll update the comment to say name and parent. A test should start a branch under a custom parent, re-show it while its transition is pending, and assert that the new branch's parent matches the old one.